The add-in tests carry their own copies of the control-search and wait-for-value helpers. Those copies duplicate helpers that already exist in the Outlook Program class. The duplicates can drift apart. The tests should use the one shared implementation, so that finding controls and waiting for windows behave the same everywhere.

Program in the Outlook namespace already has Find, which takes the first match from a recursive Controls.Find. It also has All, a recursive flatten of child controls, and Wait<T>, which polls with DoEvents until the value is non-null or the given milliseconds run out. All three are private. OutlookHost in the test project repeats Find and All word for word and reimplements the same polling loop with a fixed 20000 ms limit. The only reason for the copies is that Program's versions are not reachable.

I will make these three helpers public rather than move them into a new shared class. That keeps Program's own callers unchanged. OutlookHost.Wait can stay as a thin wrapper that forwards to Program.Wait with 20000, so existing call sites keep the 20-second limit and the class constraint. The test code then calls Program.Find and Program.All directly through a using alias, which avoids clashing with the ValvoLio namespaces. The existing search and project-binder tests should still pass unchanged. That confirms the shared helpers behave the same as the removed copies.